The form event handlers for maintenance orders, plant maintenance tasks, trades, pick receipts and similar documents cannot call the form-loading and add/update/delete lifecycle methods through the document interfaces. Each call first casts the document to the concrete UI bean base class. If the document is any other implementation, the code fails at runtime with a null reference or an invalid cast. The handlers should work with any implementation of the document interface, so the code is sturdier and the handlers can be exercised without the concrete bean.

Today the maintenance order handler creates an IMaintenanceOrder from UdoFactoryClass. It then writes `(udo as UIUDOBean)` before LoadFromForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. The task, trade and pick receipt handlers do the same, some with `as` and some with a hard cast, for LoadToForm, LoadToFormAfterLoad, AfterAdd, AfterUpdate and AfterDelete too. The cast exists only because the interfaces do not expose these members. With `as`, any implementation that is not a UIUDOBean gives null and then a NullReferenceException. With the hard cast it gives an InvalidCastException. Neither error says what actually went wrong.

I want these members on the interface contract that the document interfaces inherit. Every handler can then call them directly. Keeping the casts, or adding type checks before them, would keep the handlers tied to one base class. Putting the members on the interfaces fixes the cause once for every handler.

One detail needs care. Calls like `LoadFromForm(form)` and `LoadFromForm(form, loadUpdate: true)` depend on an optional parameter named loadUpdate. Default values bind to the static type, so the interface declaration has to keep the same parameter name and default as the bean. Otherwise calls either stop compiling or quietly change behaviour. The pick receipt handler still casts to the concrete PickReceipt for ValidatePickedItemsQuantity. That cast is a separate matter and I leave it alone. A test should run a handler with a test double of the interface. It should check that a false return from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still turns off bubbling, and that the form is loaded with loadUpdate set to true.